This helper class is hard to read and review because many identifiers say nothing about what they hold. The status-message method takes a parameter named `a`. The land-use shares are kept in `ag`, `l`, `o`, `w` and `mix`. A single land price string is called `priceList`. The inclusive-count helper is named `calSger`. A parsed number is called `name`, and an owner-ID list is called `arr`. I want these names to describe their contents. This is a readability cleanup only: every status message, computed price and returned owner list must stay exactly as it is today.

Several parts of this class are hard to follow because of their names. `msgErrStatus` maps an integer to a Thai status message, but the integer is called `a`. In the PDS3 loop, the five use shares are parsed into `ag`, `l`, `o`, `w` and `mix`, and then summed to decide whether `total_price` is `price_per_wa * lu_area` or zero. The value read from `Context.Land` is a single price string from `FirstOrDefault`, yet it is called `priceList`. The parsing helper puts its result in a variable called `name`. The owner query collects IDs into `arr`. The worst case is `calSger`: its doc comment says it returns the inclusive count `start - end + 1`, but the name gives no hint of that.

I'm renaming these to match their meaning: `status`, `agri`, `living`, `other`, `waste`, `mixed`, `landPrice`, `value`, `ownerIds` and `inclusiveCount`. All of them are locals, parameters or a private method, so nothing outside the class can depend on them. Leaving the names alone and adding comments was an option, but the comments already in the file explain the logic well. What's missing is names that can be read without those comments, so renaming is the right fix.

While I'm in the loop, I'll drop the `(double)0` casts. A plain `0` assigned to a `double` means the same thing. I'll keep the zero resets before each `double.TryParse`, even though a failed `TryParse` already writes 0 to its out argument. Removing them wouldn't change behavior, but they make the intent clear and touching them adds review noise for no gain.

The `b_net_price` block currently adds `noTax` to `d.b_net_price`, casts the result to `double`, stores it in a local with the same name as the property, and then assigns it back. The branch only runs when `d.b_net_price != null`, so the cast can't throw, and assigning `noTax + d.b_net_price` directly gives the same value. The property is probably a nullable double, and the sum of a double and a nullable double is a nullable double, so the direct assignment should compile. Removing the local also removes a confusing case where a local has the same name as a property. I'll check the property's declared type before finalizing this.

The one rename that reaches beyond a single method is `calSger` to `inclusiveCount`. It is private, so every caller is inside this class, and each one has to be updated or the build breaks. I'll search the class for all uses. I'll also check that none of the new local names collide with an existing local or field in the same scope, especially `other` and `value`. `value` is only a contextual keyword inside set, init, add and remove accessors, so it's fine in an ordinary method.

Since behavior must not change, the tests should pin down outputs, not structure. `msgErrStatus` should return the same text for each status from 1 through 13. In the PDS3 routine, a record whose use shares sum to zero should still get a `total_price` of 0, and a record with any positive share should get `price_per_wa * lu_area`. An unparsable land price should still give `price_per_wa` of 0. `inclusiveCount(10, 3)` should return 8, and equal arguments should return 1. A non-null `b_net_price` should come out unchanged. The owner-details query should return the same set of owners for a given annual year as it does now.